The fast-access code forwards reads, writes and token lookups that belong to base classes through three helpers with unreadable hex-like names. Every component repeats these calls, so the routing is hard to follow and review. The helpers should get descriptive names, with behaviour unchanged.

Each IFastAccess implementer routes the same way. SetFastValue and GetFastValue handle level zero locally and forward any other level to the base with level - 1. The static token lookup tries the local __FastAccessMap; a hit gets the level ORed into the top bits (level << 24), and a miss goes to the base with level + 1. The base helpers are called __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Those names say nothing about the set, get and token-at-level roles, so readers have to work them out from the call sites.

I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel everywhere, not adding readable aliases beside the old names. Aliases would leave two names for the same thing. The call sites take several forms: base., this., unqualified, and class-qualified through Component, MenuBase, UnitBatchingComponent, ContainerControl or Ixtarex.Engine.Component. Every form has to be updated, along with the declarations, which probably sit in the engine's Component class and still need a look. Any overrides must be renamed with them. Arguments and control flow stay the same. A test should confirm that routing is unchanged, for example that a local token 3 found at level 1 still resolves to 16777219, and that nonzero levels still reach the base.